The enemy update logic has three branches, for slow-motion bullet, game over and normal play. Each fetches the child animation and checks the enemy type, then does nothing with either. This clutters the frame update and does pointless component lookups every frame. The wanted outcome is cleaner code that behaves exactly the same.

After the pause handling that sets wasPaused, the method continues with else-if chains on GameConstants.isSlowMotionBullet and GameConstants.isGameOver, plus a final else. Every one of these branches grabs transform.GetChild(0).animation into a local anim that is never used. Each then tests whether enemyType is neither Helicopter nor Boat and runs an empty body. So the only effect is a child lookup and an animation component fetch per frame, which probably costs a little on every enemy. They look like leftover stubs where speed changes were once meant to go.

I'll delete all three branches outright rather than fold them into one, since none of them does anything. The later "first frame after a pause" block keys off wasPaused and isGamePaused, not these flags, so it keeps working. One thing to confirm is that GetChild(0) can't throw for some enemy. If it can, the old code threw on that path and the new code no longer does, which is acceptable. A quick play check should cover slow-motion, game over and resume-from-pause animation speeds.